The summary comment on LoadBlankQuestions says it generates questionCount blank questions, but generation can stop early when the word list runs out of questions of that kind. The comments should describe what the method actually does, so callers don't assume a full set.

In LoadBlankQuestions, each pass picks numBlanks at random between minBlankCount and maxBlankCount and calls GenerateBlankQuestion. A null result increments loopCount, and once loopCount exceeds maxLoop the loop breaks. So the method can return fewer questions than questionCount, which contradicts a summary promising exactly questionCount. The accurate wording is "up to questionCount". Anyone reading callers or the progress split (90% generation, 10% placement) should expect a possibly short result. Whether loopCount resets after a success, which the "in a row" wording implies, still needs a look in the loop body.

This is a wording fix only, so behaviour stays the same. While I'm here, I'll also merge the two fragmented comment blocks around the null check into one flowing explanation. Nothing needs to be tested, but callers that rely on an exact count probably deserve a check.